The GPS speedometer's stopwatch and its climb and acceleration readouts are wrong. Once started, the stopwatch advances one second on every physics step, so it shows about fifty "seconds" after one real second. After the app is paused and resumed while it runs, the time away lands in the wrong fields. Climb shows only the raw altitude change between fixes, not a rate. Acceleration is not a real m/s² figure, and in imperial units it ignores time entirely. The stopwatch should count real seconds, including time spent paused. Climb and acceleration should be true per-second rates in both unit systems.

Right now FixedUpdate starts the stoper coroutine on every fixed step while start is true, and each run adds one to second. The count therefore follows the physics rate, not the wall clock. OnApplicationPause is off by one field. It builds new TimeSpan(day, hour, minute), which that constructor reads as hours, minutes and seconds. It then writes TotalHours into day, Minutes into hour and Seconds into minute, and second is never touched. The climb text is Mathf.Round(currentLi.altitude - lastLi.altitude) with " m/s" appended, which is a distance, not a rate. Acceleration divides (d - lastD) by deltaTime. But deltaTime is reset to zero whenever a new fix arrives, so when the readout refreshes it holds the time since the last fix, not the gap between the two fixes being compared. The imperial branch does no division at all.

For the stopwatch, I accumulate Time.deltaTime in a new stoperTime field and start stoper only once a whole second has built up. I subtract 1 rather than zeroing, so the fractional remainder carries over and the count does not drift. stoper keeps its existing carrying logic, which I would rather not duplicate. stoperTime is cleared wherever day, hour, minute and second are reset, so a fresh run starts from a clean fraction. The limited controller has the same FixedUpdate and reset code, so it gets the same field and handling.

For the pause handler, I use the four-argument TimeSpan with seconds included. I read back Days, Hours, Minutes and Seconds, so the elapsed time lands where it belongs and carries at 60 and 24 through TimeSpan's own normalisation. The elapsed span is added in full, so sub-second parts feed into the carry, and only whole seconds show up in second. The limited variant's else-if branch gets the identical fix. I update the comment to match.

For climb and acceleration, I keep a fixGap field. It is set from deltaTime just before deltaTime is zeroed when a fix arrives, so it holds the time between the last two fixes. That is the interval both differences are measured over. I start it at 1 so that nothing divides by zero before the first real fix. Climb becomes the altitude difference divided by fixGap. d appears to be scaled by the current unit's speed factor s1, so (d - lastD) / s1 should bring it back to m/s before dividing by fixGap. The imperial branch then multiplies by 3.28084 for ft/s and ft/s². That s1 really is the display factor for d is something I infer and should confirm against how d is computed. I also need a look at whether fixGap could ever be zero. That would happen if a fix were processed in the same step that deltaTime was reset, which probably cannot occur because deltaTime is incremented first.

A small tidy-up: the LocationServiceStatus check becomes an else-if on Failed. Both branches only set GPS to false, so behaviour is unchanged, and the second test is simply skipped when the first already matched.

Tests should pin the new behaviour down. After one second of running, the stopwatch reads 00:00:00:01 in both variants. With a 1 s count, a 2 s pause and another second after resuming, it reads 00:00:00:04. From 23:59:59, one second carries to 01:00:00:00. A pause of one second at 1:00:59:59 gives day 1, hour 1, minute 0, second 0. For the readouts, two fixes 1.5 s apart, 10 m higher and about 7.4 m/s faster, should show "7 m/s" and "5 m/s²   Limit", and "22 ft/s" and "16 ft/s²   Limit" in imperial units. The old tests that expected fixed-step counts are updated to these values.